The retry service does not compile against the current orchestrator abstractions. The enum members it uses for error classification and retry outcomes no longer match what the abstractions define. The PollingStrategy call also passes an argument the constructor does not accept. Bring these services back in line so the XmlDownload application builds.

In this file the retry loop builds a PollingStrategy from BaseRetryDelayMs, MaxRetryDelayMs and a named factor of 2.0. Its switch on the classification uses ErrorClassification.NeedsSubdivision and ErrorClassification.Withdrawal. The shared enums now call these Subdivision and GracefulWithdrawal, and RetryOutcome uses Success, Subdivision and GracefulWithdrawal. I rename the case labels to match. I keep the RetryResult factory methods NeedsSubdivision and Withdrawal, because they are our own API. Inside them, only the Outcome values change. I drop the factor argument and rely on the strategy's own default growth. I still need to confirm that the default is 2.0, or that the difference is acceptable.

Related fixes go in the other files. The classifier's Abstractions alias moves inside the namespace so the IxreNex.Abstractions namespace no longer hides it. The doc comment about 5000 gets the new name. An unused logging using is removed. A test should check two things. Code 5000 still classifies as Terminal. Subdivision and graceful codes should map to RetryOutcome.Subdivision and RetryOutcome.GracefulWithdrawal, with the error code carried through.